The trade-document kind record in Commerce keeps its settings in private fields with unclear names (dww, dwx, dwy, dwz, dxa, dxb). Nothing says which field backs which property, so anyone reading or changing Validate, Single, BeforeDelete, Read, Scoped or Key has to trace the accessors by hand. The fields should be named after the properties they back, and the record's behaviour must not change. This belongs to a wider effort to replace cryptic names across the codebase with descriptive ones.

TdKind has six private fields. Each is set from a same-named value and exposed through a property with a get accessor and an init accessor: dww backs Validate, dwx backs Single, dwy backs BeforeDelete, dwz backs Read, dxa backs Scoped, and dxb backs Key. The initialisers such as `= Validate` and `= Key!` probably read primary-constructor parameters declared in another part of this partial record. Inside the initialiser those names would resolve to the parameters, not to the properties. The null-forgiving operator on Key points the same way. The only problem is readability: the pairing between each field and its property is arbitrary.

I am renaming each field to the underscore-prefixed camelCase form of its property, for example _validate, _single and _key, and updating its initialiser and both accessors. I am keeping the explicit backing fields rather than collapsing them into auto-properties with initialisers. Each initialiser reads a name that is also a property name, so reshaping the members could change how those names resolve. That is a riskier edit than a rename. The renamed fields keep their types, nullability, initial values and accessibility. The XML doc comment on Validate stays attached to it.

The fields are private, so within this file only their initialisers and the accessors use them. Record equality, hashing and `with` copies go through instance fields, and renaming does not change their behaviour. I still want to search the project for anything that finds these fields by name through reflection or serializer settings, since that would break silently. A test should build a TdKind with each member set, check that every property returns what was given, and check that `with` and equality behave as before.